In the attendance holiday screen, the edit-mode branch that opens the holiday dialog stores it in a local with a meaningless name, `wHpVk`. That makes the code hard to read and maintain. The variable should have a descriptive name that says what the dialog is for, and behaviour should not change.

When `isEditMode` is true, this branch sets `isEditHoliday` to false. It then builds an `Ingress.Access.UpdateHoliday` with an empty string, the month and day values, `gridControl1`, two identical opaque string arguments, the description, year, view flags and `lssHoliday`. It shows that dialog modally and then calls `Access_ShowData()`. The local holding the form is called `wHpVk`, which tells a reader nothing. Because `isEditHoliday` is false here, the dialog is being used to add a holiday, so I'll rename the local to `addHoliday`.

This is a pure rename of a method-local variable. Only its declaration and the `ShowDialog()` call use it, so nothing else in the project needs to change. I'll leave the constructor arguments alone, including the unclear string literals, because touching them could change behaviour. The only checks needed are that the file still compiles and that opening the dialog in edit mode still refreshes the data afterwards.